The RDP service interface uses a bare 20 as the default session duration, and its doc comment admits the unit is left to implementations. Callers cannot tell whether this means seconds or minutes. The default should come from the shared application constants and clearly be in seconds.

Both ConnectToRemoteResourceAsync overloads on this interface default sessionDuration to the literal 20. The doc comment says the unit is up to implementations, so callers cannot know what they get when they leave the argument out. Implementations may also read it differently. I want the default to point at one named value in AppConstants, CONNECT_RDP_SESSION_DURATION_IN_SECONDS, so the name carries the unit and both overloads stay in sync. I also want the comment to say where the default comes from instead of disclaiming the unit.

Optional parameter defaults in C# must be compile-time constants. That means the AppConstants member has to be a const, not a static readonly, and this file needs access to it, possibly through a using directive. Because defaults are baked in at call sites, callers compiled against the old value keep 20 until they are rebuilt.

Implementations still need a look. Any that treat the value as minutes must now treat it as seconds. Their own default values should probably refer to the same constant too. A test should check that calling either overload without a duration passes the constant's value, interpreted as seconds.